In frmUI6026, the form's main TabControl is named tabAO, but it is not an AO control. It holds every page: Configuration, DI, AI, AO and Event. Because there is also a TabPage called tbAO, the two names are easy to mix up, both in the form code and in tests that look up controls by name. The outer tab control should get a name that says it is the top-level container, used the same way everywhere. Nothing the user sees on the form should change.

Right now the form's setup creates a TabControl named "tabAO" that fills the form. It then adds five pages to it: tbConfig, tbDI, tbAI, tbAO and tbEvent, and tbEvent holds lstEvent. Elsewhere in the class, code reaches into this control by field name and index. It sets SelectedIndex to 0, puts ioConfig and the optional iniCtrl on TabPages[0], puts the WDT control on TabPages[3], and, when gIO.ifDebug is 0, finds the page named "tbEvent" and removes it. The only problem is the name. A control called tabAO, sitting next to a page called tbAO, reads as if it were the AO page, when it is really the parent of all the pages.

I'm renaming it tabMain. That means the field declaration and the name string passed to AddControl both change, and so does every reference to the field in the rest of the partial class. The field and the string have to match. AddControl presumably binds the created control to the field through that name, so if only one of them changed, tabMain would be null at runtime. I'm leaving the page names alone, tbAO included, and the tab order too, so the index-based access to TabPages[0] and TabPages[3] still lands on the same pages. I'm not switching those lookups to page names here, so the change stays a pure rename.

The tests find the control with Get<TabControl>(form, "tabAO"). That lookup goes by control name, so it would fail after the rename unless I update it to "tabMain". This affects the Click helper and the TabCount assertions. The tests should keep asserting the same page counts as before, which confirms the Event page is still removed when it should be. They should also keep selecting a button's parent page through the renamed control.